Under Mono, the NAMI insurance span editor loses track of rows. After a save, the grid's highlighted row and the row that Edit or Delete acts on can differ. When the first row is added to an empty list, the grid's current row never moves again, even on a click. Selection, edit and delete should act on the same saved row, as they do on .NET.

When Initialize binds dvNAMI to dgNAMI, .NET puts the grid's current row and the form's CurrencyManager on the same row. Mono's rebinding instead moves the grid to row 0 and leaves the manager where it was. PositionGrid, Edit and Delete read the manager, so after a save they can act on a row other than the highlighted one. The fix is to set BindingContext[dvNAMI].Position to dgNAMI.CurrentRowIndex straight after binding. Re-selecting by index would not work, because the view is sorted by Type and Description and rows are found by XREFNAMIInsuranceSpanID. The second problem is in the save path. When EditID is 0, the new row goes into the table while the grid is still bound. If the view was empty, Mono's DataGrid fails internally and its current row freezes. Initialize rebinds anyway, so I set dgNAMI.DataSource to null just before Rows.Add and let the rebind restore it.

The test should add rows into an empty list, including one of the list's first type, Monthly Income. After each save it should check that no message box appears, that txtDesc matches the saved row, and that the grid's current row in dvNAMI has that Description. It should then edit a row's amount and confirm that only that row changed.